In the code that builds journal lines for the VAT totals of areas G, O and P, the line being filled is held in a variable with an unexplained `_1` suffix. The suffix hints at a second, parallel line that does not exist, and it makes the block harder to read next to the returned `retKladdenZeile`. The variable should carry a plain, descriptive name. Nothing else may change: the same fields, the same order of reads from the shared VAT-code cursor, the same zero-amount check and the same inserts.

Right now, for each VAT total whose `m_Bereich` is "G", "O" or "P", the block creates a line with `NeueKladdenZeile(recAmvz, recRoot)` and stores it in `recKladdenZeile_1`. It copies `bJoined` into the line's joined flag and appends `m_BETREFF1` to the booking text. If this is the first line, it remembers it in `retKladdenZeile`. It then fills amount, VAT and net from `recMwstSummen`, the type, and the rate, accounts and DATEV key from `recMwstKennzeichen`, with the accounts and DATEV key varying by area. After that come the counter-account and address fields from `recBelAddr`, and the payment terms from `recAmvz`. The line is inserted only if its formatted amount is not "0,00", and it gets an attachment stamp and name when `recFileRef` is not empty.

The logic itself is fine. The problem is the name. The `_1` suffix is unclear. It suggests there is a `recKladdenZeile` without the suffix nearby, or a second line built in step with this one. Neither is true inside this block. Anyone reading the method has to search for the counterpart before trusting what they see. I want the local to be called `recKladdenZeile`, which is what it is: the journal line record being built.

I could also pull the whole block into a helper method or hoist the variable to method scope. I am not doing either. The block reads and writes several method-level values, including `bJoined`, `retKladdenZeile`, `bInvertAmount`, `bTeilrechnung`, and the positioned `recMwstKennzeichen` cursor. A helper would need all of them passed in, and the comment warns that the cursor must not move between `FindDefaultMwstKennzeichen` and these reads. Hoisting the variable would widen its lifetime for no gain. A block-local `var` with a clean name is the smallest change that fixes readability. It leaves every field assignment, the `IIF` choices and the `Insert()` call in the same order.

The one real risk is a name clash. C# rejects a local declared in a nested block if an enclosing scope already declares the same name. Before renaming, I need to check that no `recKladdenZeile` is declared in the method's outer scope or in any block that encloses this one. Sibling blocks, such as an earlier branch that returns `retKladdenZeile`, may reuse the name without trouble. That is probably why a suffixed name was used here in the first place, but I will verify it rather than assume it. I also need to keep `retKladdenZeile = recKladdenZeile` exactly right, because `ret` and `rec` differ by one letter. The first-line assignment must still happen before the zero check, so a zero-amount first line is still returned even though it is not inserted. The zero check must keep reading `m_Betrag` after `o_Betrag` is written.

Nothing outside this block should need to change. The name is local, and other references to it elsewhere in the method would be compile errors that the build would catch. I only need to confirm the project builds, and that no comment or log text in the file mentions the old name.

The test cannot observe a rename directly, so it should fix the behavior around it. For each of the areas G, O and P, it should check the account, DATEV key and VAT account under both settings of `bTeilrechnung`. It should check that the "P" line gets the "Anzahlung(en) gefordert" text and that the sign is flipped according to `bInvertAmount`. It should check that a line whose amount rounds to zero is not inserted but is still returned when it comes first. Finally, it should check that the attachment name is "AR-" plus the trimmed document number, a dot and the file extension.